The data exchange test fixture writes its configuration file by gluing XML together as text. Only the connection string gets any escaping, and only for "&" and "<". The FTP user and password, the directory paths and the business config path are inserted raw. A value with an ampersand or angle bracket therefore breaks the file or changes what gets read back. The file's layout is also a hand-copied guess at what the application expects. The fixture should produce a configuration file the application reads correctly whatever characters the test settings contain, in the same format the product itself writes.

Today the setup method creates the test directory and builds one long string. It has a `<config>` root and one element per section: Shop.Exchange.Config, Shop.DatabaseLayer.ConnectionString.1, Shop.Directories, Shop.Directories.BusinessCore and Shop.Connection.1. Each key is a child element, and the string goes to ConfigFile through File.WriteAllText. A private Escape helper replaces "&" and "<" in the connection string only. Everything else goes in unescaped: the paths from Dir, StandIn.Settings["BusinessConfig"], Ftp.Authority, and the user and password split out of Ftp.UserInfo. An FTP password containing "&", or a checkout path containing one, yields malformed XML. The exchange code then fails while loading its config, which looks like a product bug rather than a fixture problem. The hand-written layout also has to be kept in step with whatever the product's configuration reader expects, and nothing enforces that.

I want the fixture to stop producing XML itself and instead use the configuration writer from Quaretix.InShop.Misc.Configuration. I'll build a ConfigManager, call WriteValue(section, key, value) for each setting, and then SaveConfig(ConfigFile). Escaping and file layout then come from the same code family that reads the file back, so the test matches whatever format the product really uses. I considered extending Escape to cover ">" and quotes and applying it to every value. That would still leave the fixture as a second, hand-maintained copy of the format, so I'd rather delete Escape entirely.

To keep the setup readable, I'll add a small static Write helper. It takes the section name and a params array of alternating keys and values and loops over it in steps of two. An odd-length array would throw on the last index. Every call site is a fixed literal list, so I'm fine with that instead of adding a guard. I'll keep the same sections, keys and values as now, including NestID "test-nest", AllowLongPathNames "false", FtpIsEnabled and PassiveMode "1", and ServerUser "admin".

The one value that changes shape is ServerPassword. It is currently a self-closing empty element, and it will now be written as an empty string. I still need to check that ConfigManager saves an empty value so the reader treats it the same as before, rather than dropping the key. The Ftp.UserInfo.Split(':')[1] lookup still assumes the FTP URI carries a user:password pair. That behaviour stays as it is. The new using directive is the only other edit this file needs, and no other files change.

A test should pin down that the generated file loads and yields the same values the fixture put in. That means a connection string, paths and an FTP password containing "&", "<" and ">", all read back unchanged by the exchange configuration. The existing exchange tests should also keep passing with the generated file, which confirms the new layout is the one the application actually reads.